The info viewers for installable water assets (valves, meters, positioned assets, pumps) show the bare address key in the uccAddress box, such as "2" or "4/1", instead of the street address the asset was installed at. A user who opens a viewer cannot tell where the asset stands without looking up the key somewhere else. The viewer should show the address text, such as "12 Elm Street", followed by "/position" where there is one. An uninstalled asset should still show nothing. The tests should check the readable address rather than the internal key.

Today the shared Where helper opens an asset's info viewer and returns whatever the uccAddress control holds. That value is the address key, so the tests assert values like "2" for 12 Elm Street, "3" for 40 Oak Avenue, and "4/1" or "4/2" for Mill Road with a position. The helper's summary even describes the value as "the address key and position". So the viewer is rendering the stored key and not the address it points to. That is the real problem, and the tests have been written to match it.

I want the viewer's address control to show the address text. Where there is a position, it should show the address with "/position" appended. The test helpers and assertions then follow from that. I could have the tests map keys back to addresses, but that would leave users still looking at keys. The meaningful fix is in what the viewer displays. The fix probably belongs in the shared address control or in how the viewers bind it. That still needs a look, so I know whether one place covers valves, meters, pumps and hydrants together. Hydrant creation can take an address too. I'd like the hydrant viewer and the main's affected-hydrants grid to show "7 Mill Road" as well, so the create step should enter it.

There are edge cases to keep. An uninstalled or removed asset must still give "". After an exchange, the removed asset gives "" and the installed one takes over the removed one's address. A failed install, such as "already installed", or a failed removal or exchange because of bad dates, must leave the original address in place. For positioned assets, the separator and the position stay as they are. Only the part before the slash changes from the key to the address.

In this file, every expected key becomes the street address it came from. "2" becomes "12 Elm Street" and "3" becomes "40 Oak Avenue", across install, exchange, duplicate install, zero reading, removal validation and exchange validation. The sibling meter, positioned-asset and pump tests change the same way, and the helper summaries drop the word "key". The tests should pin down that the viewer's address text matches exactly the string entered at install, and that it stays "" when the asset is not installed.